The open and save dialogs for the source, target, duplicates and broken-rows files choose their file-type filter by comparing the project's file format against the bare number 1. That comparison can drift from what the project actually stores, so a CSV project may be offered the plain-text filter, or the reverse. The CSV filter should appear whenever the project's stored format is CSV and the text filter otherwise. The surrounding code also has a misspelled helper name and a vague local variable that make the window's code harder to read; both should be cleaned up.

Right now GetAccociatedFilter returns Properties.Resources.CsvFilter when project.FileFormat equals 1 and TextFilter otherwise. The four pickers, SelectSourceFile, SelectTargetFile, SelectDubFile and SelectBrokenFile, all call it before showing their dialog. The literal 1 says nothing about which format it means, and it goes through a project-level FileFormat accessor instead of the value the project data holds. If that accessor's numbering and the stored format's values ever disagree, the dialogs quietly show the wrong filter. That is the kind of bug nobody reports until someone cannot find their .csv file in the list.

I will compare project.data.ffFileFormat directly against the CSV member of CLProject.FileFormats. I am choosing the stored field over the FileFormat accessor so the decision rests on the value the project actually keeps, and the enum member makes the intent readable. The member is spelled FF_SCV. It is unclear why, but it is the CSV member, so I use it as it is and do not rename it here, since that would spread into other files. Any format other than CSV still falls through to TextFilter, which keeps the current default behaviour. I still need to check whether any other call site depends on FileFormat == 1 and should move to the same comparison.

While I am in this code I will fix the helper's name to GetAssociatedFilter and update its four callers. It is private, so nothing outside the class should be affected. In OnHelp I will rename the local mol to page, because it holds the help page chosen from Tabs.SelectedIndex: options.html for index 1, columns.html for 2, and index.html otherwise. Those mappings and the ShowHelp call stay the same. In DoRunProgress the explicit (double) cast on e.ProgressPercentage is redundant, because the int converts implicitly to mProgress.Value. Removing it does not change behaviour, and the Ready label text is untouched.

For testing, the key behaviour is simple. With the project format set to the CSV member, every one of the four dialogs should get the CSV filter. With any other format, they should get the text filter. It would also be worth checking a project loaded from disk, so that the stored ffFileFormat is the value being read and not some default. The help-page selection per tab can be checked once to confirm the rename changed nothing.